When a record itself starts a new page in the printed report, that page can come out without the project header. This happens, for example, when the last record moves to a new 棟場所 group. The page then lacks the report title, project name, contractor, tester and their names, and the font sizes for them are not set. Every page of the report should carry the same project header, including a last page that only one record fills. A datasheet page without its project details cannot be identified or filed on its own.

Inside the loop over `selectedData`, the current code fills the 工事情報 region at the top of each iteration. It writes 帳票タイトル, 工事名称, 工事会社, 工事責任者, 試験会社 and 試験責任者 onto `distdr`, and it picks a font size for 工事会社, 工事責任者, 試験会社 and 試験責任者 from each one's Shift-JIS byte count. Only after that does it check for page breaks. It pads when `i != 0 && row != 1`, and it can reset `row = 1` and replace `distdr` with a fresh `NewReportDataRow()`. Then `ChartDataSet` writes the record into that row.

This order causes the bug. When a record triggers a break, the header goes onto the page being closed, and the record's data lands on a new row that has no header at all. A later iteration would fill that row's header, because each pass writes it again. The last record has no later iteration, so a page that only it begins is added with empty header fields. The 4-slot report has the same flaw, plus a second break when a second photo spills past slot 4, so it needs the same fix.

One option is to call the header code again inside each break branch. The 4-slot form already does that in one branch, and it still misses the photo break there. Every new branch would have to remember the call. Instead I will move the whole region so it runs after all the break handling and just before `ChartDataSet`. Then whichever row the record ends up on gets the header, however many breaks ran before it. Rewriting the same values onto a row that already has them is harmless, because they all come from `master` and `title`. The font size rules stay the same: 10.5pt up to 30 bytes for the company fields and up to 14 bytes for the person fields, otherwise 8.5pt. The 4-slot form gets the same treatment: a single `工事情報Set()` after its breaks, with the earlier calls dropped.

Some edge cases need a check. On the very first record, `distdr` must already exist before the loop, which it probably does, since the old code wrote to it at the top of iteration 0. Padding rows closed by a break keep the header that earlier records put on them. A group change at row 1 adds no padding, but it still ends up with a correct header, because the header write now follows every branch.

The tests should assert that every page carries the header, not only the first one. In the grouped case, the final page is begun by the change to B棟, and the check covers the title, project name, contractor and the 10.5pt size. A second case should cover the multi-photo page in this form. For the 4-slot form, a case with a second photo on the fourth record should produce two pages, each with the title, the project name and 数表示数. A small helper that reads the private `report4DataSet` field avoids repeating the reflection in each test.